In the object placement routine, the loop that nudges a child back inside its parent tracks which edges it has already corrected in a local variable called `sccEnum`. The name says nothing about its purpose, so anyone reading the loop has to work out from the bit operations that it is a mask of handled edges. Please give it a name that states what it holds, so the loop is easier to follow and maintain. Placement behaviour must not change.

The loop starts `sccEnum` at zero. On each pass it computes `flags` from the `OBJECT_TOO_LEFT`, `OBJECT_TOO_RIGHT`, `OBJECT_TOO_HIGH` and `OBJECT_TOO_LOW` checks, then clears from `flags` every bit already in `sccEnum`. If nothing is left, placement is good and the loop exits. Otherwise it fixes one edge, and the branch for that edge ORs its bit into `sccEnum`. The comments above the declaration and the masking line explain this: once an edge has been handled it is no longer reported, so the object does not snap back. The variable is therefore the set of edges already adjusted, and its name hides that.

I will call it `handledEdges`, which matches the comment's wording about an edge being "handled". I prefer renaming the local to adding a comment, because the name then explains itself at every use: where it is declared, where it masks `flags`, and in each of the four branches. The declaration and all five later uses must change together. It is a method local, so no other code depends on the name.

Behaviour stays identical. The initial value, the `flags &= ~` mask, the `|=` updates, the `tries` guard and the `break` paths all stay as they are. The existing placement tests should still pass without edits. A useful regression check is an object that sticks out on the left and on the bottom: it should settle after each edge is handled once and not loop back.